The enums in Advantech.Motion are being trimmed to their canonical constant names. The old alias names such as Off, Active_High, NoFilter, RisingEdge and OneCW_OneCCW are going away. The counter setup form in Common_Motion_Utility still sets counterSetupViewNew1's default comparator, latch and pulse-in settings through those aliases. Once the aliases are removed the form no longer compiles, and the designer can't open it. The form should keep the same initial settings it has today, spelled with the names the enums still define, so the utility builds and behaves as before.

Today the form's InitializeComponent assigns sixteen enum-typed properties on counterSetupViewNew1. They cover the comparator output (CmpDoEnable, CmpDoLogic, CmpDoOutputMode, CmpDoPulseWidth), the latch (LatchEdge, LatchEnabled, LatchLogic) and pulse input (PulseInDirReverse, the three PulseInFilter properties, PulseInLogic, PulseInMaxFreq, and the three PulseInMode properties). Every one of them is written with an alias member such as CmpEnable.Off, LatchBufEdge.RisingEdge, Input_Filter_TimeFor5080.NoFilter or PulseInMode.OneAB_Phase. In the enum file those aliases sit on a "names the callers use" line next to the real constants. That line is being cut down to just Unknown = 2, so these references become unresolved symbols.

I could put the aliases back, or keep a second compatibility layer. But the point of the enum cleanup is a single name per value, and the component library is already moving to that. It now uses DevPulseInMode.AB_1X and NOT_SUPPORT instead of DevDir_1X and InvalidVal. Its property editor lists NOT_SUPPORT instead of Not_Used. So this form should follow the same rule and name the canonical constants directly. This is designer-generated code, and the designer serializes whatever member name the enum exposes. Using the canonical names also keeps regeneration stable.

The mapping I intend is CMP_DIS, CP_ACT_HIGH, CMP_PULSE and _10_2us for the comparator. For the latch it is LATCH_BUF_RISING_EDGE, LATCH_DIS and LATCH_ACT_HIGH. For pulse input it is NO_INV_DIR, Disable for all three filter enums, PIN_ACT_HIGH, FILTER_OFF for the max frequency, AB_1X for the 4270 mode, and I_CW_CCW for the 5080 and 5081 modes. The form must start with the same numeric defaults it had. So for each pair I still need to confirm in the enum definitions that the old alias was declared equal to the member I pick. Some pairs are not obvious from the names and need that check. PulseWidth_10us against _10_2us is one. PULSEIN_MAXPULL_150K against FILTER_OFF is another, since a 150K limit and "filter off" read differently. OneAB_Phase against AB_1X is a third. If any alias pointed at a different value, a name-based guess would quietly change the hardware's initial configuration, and nothing would fail at compile time.

A few edge cases matter. PulseInMode is used for three different device families here. 4270 gets a quadrature mode, while 5080 and 5081 get CW/CCW, so those stay distinct and are not unified. The filter enums are separate types per device, and each has to expose a Disable member with the old NoFilter value. Scalar properties such as CmpDoDelay, LatchMinDist, MultiCmpDeviation and SelectedNodeIndex don't touch the enums and stay as they are.

Beyond this form, other designer files, resources and hand-written code in the utility probably reference the same aliases, and those need the same treatment. Any that serialize enum names as strings (resx or saved config) would also need a look. Old string names would no longer parse through Enum.Parse.

For verification, the project has to build with the aliases gone, and the form has to open in the designer without errors. A useful check is to compare the integer value of each property after InitializeComponent against the values the old aliases resolved to. That confirms the defaults pushed to the counter view are unchanged, especially the pulse width, max frequency and 4270 mode.